The UI test helpers break down as the new settings tests grow. Temp files from earlier runs stay behind, so a test can pass on a stale file. Stopping the copter and socat leaves socat's links in place. A button on a tab the user has not selected gets clicked as if it were visible. When answering one dialog opens another, such as an error box after a file dialog, the second one is never answered and the test hangs. The helpers should act as a user would and clean up after themselves, so that save/load, transmit/receive and refusal tests are reliable.

Today Repo.Temp only creates the temp directory and returns a path inside it. Whatever an earlier run wrote under that name is still there. For a test that saves a settings image and loads it back, a leftover file could hide a failed save. I will delete the file before handing out its path. File.Delete does nothing when the file is absent, so a first run is fine.

CopterLink.Dispose calls Kill on both processes and swallows every exception. Kill ends the process hard, so socat never gets to remove the links it created, and they pile up in the temp area. I want a SIGTERM instead, so I will run the system kill command with each process id and wait for it. I will then give socat up to 2000 ms to exit after cleaning up. This depends on kill being on the path, and the old try/catch goes away, so a failure here now shows up instead of being hidden.

Manager.Click calls PerformClick on a Button directly, even when the button sits on an unselected TabPage. Some handlers probably read state that depends on the visible tab. So before clicking I will walk up the parent chain and select every TabPage within its TabControl, then pump messages. That walk is a public Show, so tests can also bring a grid or combo into view before using it.

The dialog answerer clicks the message box, file dialog or finished ProgressDialog button from inside the timer's tick. If that click opens another modal dialog, its loop runs inside the tick, and the new dialog is never answered. I will stop the timer and queue the click with BeginInvoke, so the tick returns first. The queued delegate restarts the timer before it clicks, so any dialog the click opens is seen. Stopping first also keeps a second tick from answering the same form twice before the queued click runs. The tests should pin this down. The foreign settings file must be refused with a recorded message and no hang. A saved image must load back from a fresh path. A button on a hidden tab must work after Show.